The Credit Memo import has two problems. First, when the first record is not a CreditMemo record, the rejection message names the wrong type that was found instead of the expected one. Second, a credit memo that has no mapped Order_Id never reaches the shop and is audited as an error, yet it is still reported as inserted. The message should name the expected CreditMemo record, and only memos that are actually created should count as inserted, so the audit totals stay accurate.

The check on the first record's type builds its message from transaction.TransactionId. That is the record type that failed the check, so the text "does not contain a [X] record" names whatever X was found, not what is missing. The message should say [CreditMemo], which matches the wording the other importers are moving to. In the per-transaction method, _wrapper.AuditController.OnInsert sits after the if/else on Order_Id. Because of that, the else branch first calls _auditController.OnError with "No Magento Order_Id value mapped." and then still falls through to OnInsert. The same memo ends up counted as both a failure and an insert. The comment above the branch even describes this behaviour.

I'll move OnInsert to the end of the successful branch, after CreditMemo_Id has been written back, and shorten the comment to match. I prefer this to adding a flag or an early return, since the branch already marks the success path. If the shop call throws, execution still goes to the catch and the _errAction handling, and OnInsert is skipped as before. Tests should check three things. An import whose first record is not CreditMemo throws a message containing "[CreditMemo]". A memo without Order_Id produces one error and no insert. A mapped memo produces an insert with CreditMemo_Id set.